The property model code is hard to maintain. Some fields have unreadable names, so you cannot tell what they track. Some attribute-name constants are misleading about which XML attribute they read. The node error messages sit in a generic message holder. The load-option flags for display names do not say what they show.

I want these names to say what they mean, and I want node messages grouped with their own resource keys. Behaviour must not change: model XML must load exactly as before, and errors must report the same problems. Only readability should change.

This file builds a property's relation, parses property elements, validates and sets the property name, and produces a display string. The logic is sound, but several names hide what it does. A boolean field with an unclear name makes the relation builder return null on later calls unless isForRule is true. It is set on every path that reaches the end, including when no relation is built. An integer field with an unclear name is post-incremented to number each imported property fragment. A nullable bool with an unclear name caches whether the element opts in to reserved names. I will rename them to _relationBuilt, _childNodeIndex and _useReservedNames. The conditions and the post-increment stay exactly as they are.

The attribute constants are the worse problem. The persistence-enforce attribute is read through Import.Descriptions. The foreign property name comes from Import.PersistenceForeignName, and the constraint name from Import.PersistenceDatabaseConstraintName. Anyone reading this would assume the code looks at a description attribute. I will switch these reads to a ModelAttributeNames holder with names that match their purpose: PersistenceEnforce, RelationPropertyName, PersistenceConstraintName, UIType, UseReservedNames and Name. Another file also reads the name attribute through XmlUtilities.ModelNameAttributeName, and it moves to the same holder, so there is one source for attribute names. What matters is that each new constant holds the same attribute string the old one did. If any string differs, existing model files stop resolving relations or enforce flags with no error, so I need to compare the values one by one.

The messages move from the general Messages class to NodeMessages. Its properties look up resource keys prefixed "NodeMessages_" in the assembly's Strings resources. I could leave them in the shared class and only rename. But node-level errors about names, duplicates and relations belong together, and the view and UI code are also moving to per-area message holders. Every format string must keep the same number of placeholders as the arguments passed here. For example, EntityDeclaredWantedDoesntPointToEntityDeclaredProperty and InvalidRelationTypeBetween2Entities are called with six arguments. A missing or shifted placeholder would only appear when that error actually fires, so the resource entries need a careful look.

A few smaller renames go with this. ModelMembers.Relation and ModelMembers.Name become ModelPropertyNames. The string each one carries probably has to stay the same, because listeners compare property-changed names. LoadOptions.DisplayType becomes ProjectLoadOptions.ShowFullNamesWithTypes, and DisplayTypeName becomes ShowFullNames. The with-types check still comes first, and the flag values need to match the old ones so saved options keep their meaning. The Name setter still throws ArgumentNullException with the name attribute as the parameter name, so that parameter string should not change either.

Outside this file, other callers of Messages, Import, ModelMembers and LoadOptions have to move too, or the build fails. That includes the view and UI classes switching from CollectSourceError and GetPositionFromElement to Node.CreateNodeInfo. The resource file needs every new key, and I still need to check whether any public surface exposes the old option names.

For tests, I would load a model that sets enforce, a foreign property name, a constraint name and UI type on both sides of a relation. I would check that the relation gets the right enforce value, physical name and UI type, with the foreign UI type winning. I would check that a second non-rule call returns null while an isForRule call builds again. I would check that a reserved name reports an error unless the element opts in to reserved names. I would check that the display string follows each load option. Finally, I would trigger each relation error once to confirm that the formatted text resolves and uses all of its arguments.